A guide condition whose first parameter is an equipment type name, not an inventory item type, throws when it is parsed, because the item-type parse fails before the text can be tried as an EquipType. Such parameters should load and fall through to the EquipType path, as the nearby comments intend.

Right now the constructor calls Enum.Parse on paramList[0] as an InventoryItemType with nothing around it. The comment says text that does not match the parsed name is then tried as an EquipType, and the following check compares the lowercased text with _itemType.ToString(). That works only for numeric strings like "3", which Enum.Parse accepts. A real equip-type name is not a member of InventoryItemType, so Enum.Parse throws ArgumentException and the fallback is never reached. I'll catch ArgumentException and set _itemType to the sentinel 99. Then the name comparison fails and the EquipType branch runs. I'm reusing 99 rather than adding a new value because the comment says IsSatisfying already tests 99, and the two must stay in step.

Edge cases: a valid item-type name still parses as before. Numeric text still parses, then fails the name check. Whether text that is neither kind of name gets handled properly probably depends on the EquipType branch, which still needs a look. Tests should build the condition with an item-type name, an equip-type name, and a numeric string, and check that none of them throw.